The SELNENEX script functions and whole-line commands can only be reached from inside the Agent window's own code. Other parts of the program, such as the script engine, need to expand SELNENEX.* calls and run SELNENEX command lines too, with the same behaviour the Agent window has.

Form3Agent has two Private Shared helpers. ExpandSelnenexFunctions expands SELNENEX.Random, Choose and the related calls in a string, and returns null or empty input unchanged. TryHandleSelnenexCommandLine handles whole-line SetVar and StartProcess commands, and it returns True even when the arguments are missing. Because both are Private, nothing outside the form can reach that logic. The other choice would be to move the code into a separate module. I keep the logic in its current region and widen both methods to Friend Shared. That keeps the behaviour in one place and keeps the change small. A thin SelnenexRuntime module can forward to them, and callers can use that module.

Friend is enough because the callers are in the same assembly. The method bodies stay as they are, so null input, blank lines and missing arguments behave exactly as before. A test should call the module's wrappers and check two things: that SetVar with no arguments still returns True, and that empty text comes back unchanged.